The keyword edit dialog in the SmartPricing module is hard to follow. Names like `tr`, `u1`, `item2` and `metroPanel1` say nothing about what they hold. The field `keywordId` looks like a single id but carries the keyword ids being saved. The save routine also wraps simple lookups in needlessly long query forms. The aim is a tidier, easier-to-read dialog whose behaviour does not change in any way: saving, the success and failure messages, row updates and URL checking must all work exactly as they do now. This matches the naming cleanup under way in the neighbouring SmartPricing files.

Right now `EditKeywords` keeps the string it passes to `spider.MODKeywordSuccess` in a field called `keywordId`. The save routine runs on a thread stored in `tr`. The edit panel is toggled through `metroPanel1`, and `IsUserInfoUrl` compares a local `u1` against the cleaned-up URL. None of these names tells a reader anything. The same dialog is built from a list of ticked rows, so the string is probably several ids at once, and `keywordId` misleads. I'll rename it to `keywordIds`, along with the constructor parameter. The other names become `saveThread`, `mpnlEdit`, `siteDomain` and `justEntry` for the `wordAndJustList` entry that gets replaced.

The lookups inside the per-row loop are needlessly convoluted. Each one filters `wordList` or `kwdList` with `Where`, materialises the result with `ToList`, runs it back through a query expression, and only then takes `FirstOrDefault`. That comes down to a plain `FirstOrDefault` with the same predicate. It returns the same first match, or null, in the same order, so the `kwd != null` guard and everything after it behave as before. There is some other clutter too. `kwdList` is allocated as a new empty list and then overwritten at once. `method` is declared null outside the `if` but only ever assigned inside it. The final success delegate is stored in `method2` just to be handed to `Invoke`. I'll assign `kwdList` directly, declare `method` where it is created, and pass the success delegate inline. `System.DateTime.Now` can drop its prefix, since the file already uses `Exception` unqualified and so imports `System`.

I am deliberately not restructuring the threading or the Invoke calls. The save thread still sets the button text and disables the panel through `Invoke`. It still calls the service and shows the failure message when the result or its `listkeyword` is null, and re-enables the form in both failure paths. It still closes the dialog after the success message. Moving to tasks or async would be a behaviour change with its own risks, and this work is only about readability. The same goes for the `wordAndJustList` replacement. After the rename it still swaps in the `tempList` object and calls `ResetItem`, so both lists keep sharing that entry.

Some things change outside this file. `metroPanel1` is a designer-generated control, so the rename has to be made in the designer code as well, otherwise the build breaks. I still need to check whether any other code refers to that control by name. The constructor parameter rename only matters to callers using named arguments. Positional callers are unaffected, but I'll check the call site that builds this dialog. The sibling SmartPricing files are getting the same treatment, such as `fillThread` and `checkedRows`, so the naming stays consistent across the module.

The edge cases I care about are the null paths. A null `kwm`, a null `listkeyword`, and a row whose keyword has been deleted on the Baidu side (so `kwd` is null) must all take exactly the branches they take today. `IsUserInfoUrl` must still compare the stripped site URL with the lower-cased, stripped input, and still show `urlNoRight` on a mismatch.

For verification, a test or manual check should cover several things. Saving edits to several ticked rows should update the grid rows, `wordAndJustList` and the local store, then show `updateWordSuccess` and close. A failed save, whether the service returns null or a result with a null keyword list, should restore the button text and re-enable the edit panel. A keyword missing from the returned list should be skipped without error. The URL check should accept a matching domain and reject a different one with the same message as before.